The door and plate builders call the material lookups (`WoodDoorMat()`, `DoorMetal()`) twice at each use: once for the null check and again to clone. That does redundant work, and it is fragile if a lookup could give a different result between the two calls. Each lookup should run once per use, with the null-check fallback working exactly as it does today.

In the switch-plate code and in the door-leaf builder, the same pattern appears. `WoodDoorMat() != null` is tested, and then `new Material(WoodDoorMat())` calls the lookup a second time. The leaf does the same with `DoorMetal()`. I don't know from here whether these lookups cache their result. If they search or create something, the second call is wasted. If they can return a different instance or null the second time, the null check doesn't protect the constructor. I'll call each lookup once into a local, `woodBase` (and `metalBase` in the leaf builder), and test and clone that local. The leaf keeps its conditional shape, so a missing base still leaves `wood` or `metal` null and the door is built anyway, as the comment says. The plate still keeps its own material when the base is absent.

I'm not changing the lookups themselves, for example by caching inside them. That would affect every caller and I'd need to check them all first. The same double call exists in the save-screen plate in another file, so I'll fix that there too. A similar repeated ternary around `GetComponent` in the doorway cutter gets a local `src` as well. A test should confirm the material names ("CalvotiaPlate", "CalvotiaWoodDoor_" + idx, "CalvotiaDoorMetal_" + idx) are unchanged, and that a null base still gives the same fallback.